The SQL OpenGIS ADO layer registers as a file-based Valid layer with Import/Export/Convert operations. That does not match how a database-backed vector provider should appear. Other SQL layers use gisRegisteredLayerType…/FormatType…/OperationType… names, and this registration should describe it the same way.

Right now the OpenGIS ADO registration passes DRAROVEL_RegisteredLayerType.Valid, DRAROVEL_RegisteredFormatType.File, and Import | Export | Convert to the registry. The extension string ".SQL" comes before them and the trailing true flag comes after them. This says the provider is a plain file that can be converted, but it is really a server-side SQL store reached through ADO. The sibling SQL registrations (SQLADO, GmDbx, OgisDbx, Dbx, GmAdo) are moving to gisRegisteredLayerTypeVector, gisRegisteredFormatTypeServer, and Read | Write | Create, so I use that same triple here. That keeps every SQL provider consistent and keeps the vocabulary in one naming scheme. The SDO registration also adds Merge, but I don't add it here, because the other non-SDO SQL layers leave it out.

The ClassInfo2.Instance407 argument, the name strings, ".SQL", and true all stay the same. Only the type, format, and operation values change. Other registrations are being moved off the old enum names at the same time, and any code that still reads Valid, File, Import, Export, or Convert needs a look. A test should check that the registry lists this layer as vector and server type with read, write, and create set, and with no export or convert.